The backing fields for a forecast change period have misleading names. The field that holds the visibility code is called Probability2, and the short that stores the altimeter value is called VisibilityMeters. Anyone reading the properties, or the Serialize and Deserialize methods, is misled about what is stored where. A likely result is someone wiring visibility into the altimeter slot or the reverse. The fields should be named after what they actually hold. Behaviour, property names and the binary layout written and read by the serializer must stay exactly as they are.

Right now the Visibility and VisibilityMiles properties read and write a byte field named Probability2. The doc comment on that field already says it holds the visibility code, with 0 meaning none. The Altimeter property reads and writes a short named VisibilityMeters, using short.MinValue for "not set". Probability itself is backed by ChangeFlags. So all three of these field names disagree with what they hold. The code works, but the names are the main trap when reading this class or its serializer.

I'll rename Probability2 to VisibilityCode and VisibilityMeters to AltimeterValue, and update the inline comment on Visibility that names the field. I considered renaming the public properties to match the fields instead, but the public names are the correct ones and callers depend on them. I'm also leaving ChangeFlags behind Probability alone for now. It is equally odd, but it is outside this step. Types, default values (short.MinValue for the altimeter), the getters' null handling and the setters that throw on null all stay as they are. This is a pure rename.

Serialize and Deserialize in the other part of the class touch both fields directly, so they need the same rename. The write and read order must stay untouched: Kind, the visibility byte, the three wind codes, IsWindDirectionVariable, then the Int16 altimeter. Otherwise existing serialized data would no longer round-trip. I should also search the project for other references to the old names, since any left over will fail to compile.

A test should round-trip a period with a known visibility and altimeter through Serialize and Deserialize and check both values come back in the right properties. It should also confirm that an unset altimeter still reads as null after the round trip.